Today the dialog tests can only check that a refused OK shows the right message. They cannot check that the dialog then stays open and still works. The old tests used a modeless Show, or the test closed the dialog itself, because platforms differ on whether a modal dialog survives the message. I want the tests to drive a real ShowDialog. After the refusal message, the user should be able to correct the input on the same window and press OK again, and the test should fail if the window closed early.

Right now Modal.Run hands each modal window that opens to the next answer, in order. It records the message text or title, and it only asserts that every window was answered. An answer that clicks OK runs synchronously, so anything it does afterwards happens before the form's message loop runs again. That loop is where a modal dialog decides whether to end. So I cannot tell whether the dialog really stayed open after a refusal. Any further clicks in the same answer just race with the close.

I'll add a way to queue a follow-up step on the window. It hooks Paint, forces an Invalidate, and on the first paint posts the step with BeginInvoke, so it runs only after the form has gone back through its own loop. If the form is no longer Visible by then, the step is skipped. A counter of pending steps, checked at the end of Run, turns that into a failure rather than a silent pass. An exception thrown inside a step can't propagate out of the message loop cleanly. So I store it, cancel the dialog so ShowDialog returns, and assert on it in Run. Both static fields are reset at the start of each Run. A plain Timer delay is the obvious alternative, but it wouldn't prove the loop had run. The tests for the CSV, model, address and settings dialogs should move to ShowDialog. Each should refuse at least once, correct the input in a follow-up step, and then assert that the result is OK and the data is saved.